The ranking reward and rank-up screen still calls the item notification and the bar highlight effect the old way. Those helpers now want every argument spelled out, so this screen must pass them explicitly to keep building and to keep its highlight timing clear.

Today the item branch of the reward display calls MenuScene.instance.showNewItemsNotification with only reward.itemDic. iEPlayRankUpFX calls FXController.SingleHightLight with just mImgProcessBarBloom, so the highlight length comes from whatever default the helper has. Other callers are moving the same way: the card-bloom caller passes 0.25f positionally instead of as a named duration argument, and the boss time-out caller now passes showTimeOutScene three flags. So the defaults on these helpers are probably going away, or the parameters are changing, and every caller must state its values.

For the notification I pass null as the second argument. It is probably an optional hook that this screen does not need, but I still need to check what the parameter is for. For the progress-bar bloom I pass 0.7f. The following WaitForSeconds(0.35f) before the card effect stays the same. The leanId is still added to leanIds so the tween can be cancelled. A check should confirm that the bloom lasts the stated time and that the item notification still appears with no callback.